The update view's code-behind is harder to read than it should be. Flag checks in the method that turns UI elements on and off use long fully qualified names and "is zero ? false : true" ternaries. A boolean gets compared to true. Two link handlers end with a bare return. The progress-text method names its status parameter "text". I want this tidied so the intent of each line is obvious at a glance. Behaviour must stay exactly the same, including the Edit menu rule that overrides the three edit items.

EnableUIElements sets the Visible or Enabled state of nine controls from one UIElements flags value. Every line spells out TELRAVIK.UpdateWizard.UpdatePresentation.UIElements and wraps the test as "(elements & X) == 0 ? false : true". That is a double negative around a plain bit test. The method's own parameter is already typed as UpdatePresentation.UIElements, so the shorter qualified name resolves from this namespace. I can write each assignment as "(elements & UpdatePresentation.UIElements.X) != 0". That yields the same boolean and reads the way the flag is meant: set means on.

I thought about going further and using Enum.HasFlag. I also thought about a small helper that takes a flag and returns whether it is set. HasFlag boxes on older runtimes and does not line up with how the rest of the file reads. A helper would add a name for something a single comparison already says. Plain "!= 0" keeps every line self-contained and matches the existing "& ... == 0" logic exactly, so it is the least surprising rewrite.

The tricky part is the Edit menu block. After setting editBarSubItem.Enabled from the EditMenu flag, the code reads that property back. If it is true, it overwrites exportListBarButtonItem, selectAllBarButtonItem and selectNoneBarButtonItem from the ItemsDisplayed flag alone. I keep reading the property rather than switching to the flag. The explanatory comment stays as is. Dropping "== true" changes nothing, and the overwrite order and targets must stay the same. EditMenu | ItemsDisplayed still enables Select All without the SelectAll flag. EditMenu without ItemsDisplayed still disables all three, even when their own flags are set.

The rest is small. In the item-count method, "(count > 0) ? true : false" becomes "count > 0". It stays inside the accessModeChecker.IsEnabled() guard, so the button still keeps its designer state when access mode is off. The two link handlers, one for the privacy policy URL and one for drivers and updates, lose their trailing bare return; they still resolve IUrlLauncher and launch the same resource URLs. UpdateProgressText takes a Common.ProgressStatus but calls it "text", which is misleading next to the string overload just above it. I rename the parameter to status and switch on status. The switch cases and the empty-string fallback for unlisted values stay as they are.

A parameter rename is invisible to positional callers. But a caller that passes it by name would stop compiling, and if an interface declares this method, its parameter name should probably match too. That still needs a look. The same kind of tidy-up fits the starter view's isSingleInstance becoming isPrimary, and the grid row's locked-check ternary, so I will keep those in one pass. None of this should touch designer files or resources.

A test should pin down the whole EnableUIElements truth table. Each single flag should turn on only its control. No flags should leave everything hidden or disabled. EditMenu | ItemsDisplayed should enable the three edit items regardless of their own flags. EditMenu alone should disable them even when SelectAll, SelectNone and ExportListButton are passed. Without EditMenu, those three should follow their own flags. For the count method, with access mode enabled, zero and negative counts should disable Install and a positive count should enable it. UpdateProgressText should map each listed status to the same resource string as before and clear the text for anything else.